The size-calculation and drawing code for toolbar and popup-menu tools in DataDynamics.SharpUI.Toolbars is hard to read and review. Locals are called temp2 through temp7, size1, size3 and size4. The same kind of name is reused for unrelated rectangles, such as the text area, the shortcut frame, the image area and its border, and the drop-down area. Two separate Size locals hold the same thing in different branches. I want these locals renamed after what they hold, so the layout logic can be followed and safely changed later. Behaviour, sizes and drawing output must stay exactly the same.

The popup-menu size calculation reads the tool's rectangles into locals, changes them and writes them back. It has to work this way for properties, because Rectangle and Size are value types, so a property cannot be changed in place. The locals are named temp, temp2 and so on up to temp7, plus size1, size3 and size4. In that method, temp2 is the text area, temp3 the shortcut frame, temp4 the image area, temp5 the image border, temp6 first the extra area and then the border area, and temp7 the drop-down area. Other methods reuse temp2 for a button Size, an extra-area Rectangle, a text area and a shortcut rectangle. A reader has to trace each assignment to learn what a name means. That is the whole problem: nothing is broken, but the layout is opaque.

I plan to rename each local after the value it copies. That gives textArea, textSize, shortcut, imageArea, imageBorder, dropDownArea and buttonSize, and in the size recalculation extraRect and borderRect. Each name is local to its method, so reusing buttonSize or textArea across methods causes no conflict. The comment that mentions "temp4" is updated to say imageArea so it stays accurate.

One change is a little more than a rename. The image branch uses size3 and the no-image branch uses size4, both copied from ButtonSize. They never meet, so I merge them into one buttonSize declared before the if. Each branch assigns it from this.ButtonSize before any read. In the no-image branch it is also read after the inner if, to set imageBorder's height and width. That read must still see the value possibly raised to popupMenuHeight, and it does, because the same variable is updated before this.ButtonSize is written. Definite assignment holds on both paths.

The edge I have to watch is the reused rectangle that becomes area. It is loaded from extraArea twice in a row, which is redundant but harmless, and I keep it as is. It is then reloaded from borderAreaRect, and only after that does dropDownArea.Height read area.Height. That height must still come from the border-area copy, whose size was just set to ButtonSize. A single variable name for both steps keeps that order the same. Splitting it into two names could tempt a later edit to read the wrong one. In the drawing method, shortcut only guards the Width > 0 check. DrawShortcutText still takes this.ShortcutRect directly, which is the same value.

I am not making wider changes the code suggests, such as pulling the repeated read-modify-write into helpers or putting values back into the fields directly. Those would mix a structural change into what should be a reviewable, behaviour-neutral rename. The comments about ImageAreaRect versus imageAreaRect, and about the button only growing, describe real quirks that I leave alone. Nothing outside these methods refers to the locals, so no other file needs to change. Still, it is worth a quick build to confirm no name clashes with a field or parameter in scope, such as the existing size or temp locals.

A test should pin down the computed geometry before and after. It should cover a popup tool with and without an image, with and without text, and with and without shortcut text. For each case it should check ButtonSize, textAreaRect, ShortcutRect, imageAreaRect, ImageAreaRect, ImageBorderRect, extraArea, borderAreaRect and _dropDownArea. The drop-down height must equal the button height, and in the no-image case the button height must never drop below the style's arrow size.